When one thumb of the range editor's min/max track bars is dragged past the other, the pushed thumb's value and text box are updated by a separate, inline copy of that thumb's own update logic. The two can drift apart. The pushed side should update exactly as if the user had scrolled it directly.

In this editor, MinBar_Scroll clamps MaxBar up when MinBar passes it, and MaxBar_Scroll clamps MinBar down in the reverse case. Each branch then recomputes the other end of m_kRange as bar value times m_fStep plus m_kRange.Clamp.Min and writes it into the other text box. That arithmetic duplicates what the other handler already does further down. A sibling editor does the same thing with the plain bar value and no step. So any later change to one handler's mapping or side effects must be copied by hand into the clamp branch, or the two paths diverge. I'll replace each duplicated block with a call to the opposite handler, passing sender and e through.

There is no risk of recursion. By the time MaxBar_Scroll runs, MaxBar.Value equals MinBar.Value, so its own clamp condition is false, and the same holds in the other direction. I'll make the same change in the sibling editor. A test should drag each thumb past the other and check that m_kRange and both text boxes match the values direct scrolling would give, including step snapping.